The turn results code no longer builds against the reworked sites binding. The versions listing call and the site's preview-release field have been renamed, and the localized text it uses has moved. It needs to compile again and report turn outcomes exactly as before.

Today `TurnResults` reads the first page of versions through `_sites.ListVersionsAsync(before.Id, page: 1, VersionsRead, ct)`. It then decides whether the newest version is on preview by comparing `newest.ReleaseId` with `site.LiveStageRelease`. The `ISitesApi` contract and the site model probably changed with the new upstream binding. The page parameter now seems to be `pageNumber`, and the site exposes `LivePreviewRelease` instead of `LiveStageRelease`. The localized strings, or the language helpers behind `Unknown(language)` and `Describe`, probably now sit in a `Localization` namespace that this file has to import. These are renames only, so I fix the call sites and don't wrap or alias them. I keep the named argument so the literal 1 still reads as a page number.

The null guard has to stay as it is. A version whose `ReleaseId` is null must still count as not on preview, even when the preview release is also null. Only the property on the right-hand side changes. I should check that `LivePreviewRelease` has the same type and meaning as the old field. A test should pin both cases: a null release id gives the not-on-preview outcome, and a matching id does not. It should also confirm that a newest version missing from the first page still gives the unknown outcome.